Card descriptions in the info panel wrap badly in several ways. Each time the description object is disabled and enabled again, already-wrapped text gets wrapped a second time, so the lines can change. A first word exactly as long as a line produces an empty first line. The line-break marker written as a backslash followed by n is carried into the next line instead of just breaking it. In character-by-character wrapping (as for Japanese), lines come out one character short and the marker is never recognised. Wrapping should be stable on re-enable and break lines exactly where expected.

Right now, whenever the component has no TextController111, the enable path calls WrapText unconditionally. WrapText rewrites the TextMesh text with newlines inserted. Turning the panel off and on therefore re-wraps text that is already wrapped. I'll remember the last result in a wrappedText field, set after either wrapping branch runs, and skip wrapping when the current text still equals it. This is cheaper and more predictable than trying to make re-wrapping idempotent. Any new text assigned to the TextMesh differs from the stored value, so it still gets wrapped.

In word wrapping, the length check always measures stringToAppend plus a space plus the next word. When stringToAppend is empty, no space is actually inserted, so a word exactly maxNumberOfSymbols long fails the check. The else branch then emits an empty line followed by "\n". The check should measure only the word when the line is empty. The else branch also handles the "\\n" marker by flushing the line and then seeding the next line with stringPart, which is the marker itself. When the part is the marker, the next line must start empty instead.

Character wrapping has two separate faults. It reuses the space-inclusive length check even though characters are joined with no space, so every line is one short. The check should be stringToAppend plus stringPart. Its marker comparison against "\\n" also can never match, because each piece is a single character, so the backslash and the n simply get wrapped as text. I'll replace the two-character marker with a real newline in the TextMesh text before splitting. Then I can compare each piece against "\n" and, on a break, start the next line empty rather than with the newline. Writing the replaced text back is harmless, since the wrapped result overwrites it anyway.

Tests should pin down three things. Disabling and enabling the description gives the same lines. A 28-character first word followed by " b c \\n d" wraps to that word, then "b c", then "d". In the Japanese language setting, where the test expects 16 characters per line, "bc\\nd" after 16 a's gives the a's, then "bc", then "d".